In RangedAttacker, the path result used to step a unit out of a room is stored in a variable called `positions`. It also has a `positions` list, so the code reads `positions.positions`, which is confusing. Rename it so the exit-path logic reads clearly, with behaviour unchanged.

When the ranged attacker is inside a room, this branch picks whichever exit is closer in world space, the room entrance or the door. It compares distances from transform.position to roomEntrance and to roomDoor. It then asks the room for a path from the unit's grid position to that exit. If the path succeeds and has at least one position, it moves to the first one. The PathResult local is named `positions`, so the check and the move read as `positions.positions.Count` and `positions.positions.First()`. That doubling hides which part is the result and which is the list of steps.

I'm renaming the local to `exitPath`, which says what it holds. That gives `exitPath.IsSuccessful(true)` and `exitPath.positions.First()`. The variable is local, so nothing outside this block needs to change. The call arguments, the success check and the `Count > 0` guard stay the same. No new test is needed beyond confirming that the unit still steps toward the nearer exit.